When I edit an existing filter condition in the report view and pick one of the custom fields instead of a regular field, the update doesn't work. It should apply the chosen custom field to the condition, the same way it does for a regular field.

When the selected condition is updated in place, the handler reads the column from ListBox_FieldList.SelectedItem with a hard cast to DataViewColumn. There is a separate listBox_CustomFields list, and when the user picks from it, the regular field list probably has nothing selected. The cast then assigns null to qp.Column. The JoinOp and the condition's position in the group are left alone, and that behaviour is fine.

I'll read the regular list with a soft cast and fall back to the custom list. This keeps the current precedence, so a regular field still wins if both lists have a selection. Whether both lists can hold a selection at once depends on how they deselect each other, and I still need to check that. If neither list has a selection, the column still ends up null, as it does now for a missing selection.

A test should pin down two cases: updating with a custom field selected stores that column, and a regular-field selection still works.